The area-management plug-in still refers to the old security namespace. FlaechenMgmt imports TORTERIO.BLL.LROOE and takes the report user name from LROOESecurityProvider, while the surrounding plug-in code now uses the DRARALIO security provider. It also calls the version lookup for id 4 through a fully qualified TORTERIO.BLL.FMVersionLayer path, unlike the other lookups next to it. The report for selected properties should build against the current security provider and pass the logged-in user's name as before, with the version lookups written consistently.

FlaechenMgmt builds an FReports instance for the selected property ids. It passes the report path, the "FM" key, the ids, the data source connection, the selected RKV ids, the current user's name, the window style and RDLC output. The user name currently comes from LROOESecurityProvider.CurrentUser.Name through an import of TORTERIO.BLL.LROOE. Other plug-in code, such as FLDataProvider, already imports DRARALIOSecure, and FLMain is moving from LROOESecurityProvider to DRARALIOSecurityProvider alongside this file. So this file is still tied to the old provider, and it probably stops compiling once that namespace goes away.

I'll switch the import to TORTERIO.BLL.DRARALIO and read the name from DRARALIOSecurityProvider.CurrentUser.Name. The argument order and the other FReports arguments stay as they are. I still need to confirm that TORTERIO.BLL.DRARALIO really exposes DRARALIOSecurityProvider, since the other files import DRARALIOSecure. If it doesn't, the import has to match those files instead.

The kversid lookup for id 4 is the only one qualified with TORTERIO.BLL.FMVersionLayer. The lversid and dversid lookups call GetRelatedVersionsOrActual unqualified, and FLMain gets the same cleanup. I'll drop the qualifier so all three resolve the same way. I need to check that only one GetRelatedVersionsOrActual overload with this signature is in scope, so the unqualified call still binds to FMVersionLayer. The Alleversid leading-space behaviour is left alone.

A test should check that the report receives the logged-in user's name and that kversid returns the same value as before for a sample property.